This class works out the Ixnevia folders (app-data folder, install location, setup file name) by itself, with its own registry lookup and Program Files fallback. Shared helpers already answer the same questions for the rest of the updater. The two can disagree, especially on Mono or when the registry has no InstallFolder, and then we look in the wrong place. The paths this class reports should match the shared helpers exactly, so every part of the updater agrees.

Right now IxneviaAppDataPath joins LocalApplicationData with "Ixnevia" by hand. GetInstallLocation opens the key from CommonUpdaterMethods.GetOWLocalMachineKey and reads InstallFolder. If that is empty it falls back to Program Files\Ixnevia, or to LocalApplicationData when Program Files is empty. The ZenleNex branch takes the setup file name from new Uri(SetupUrl).AbsolutePath. Each of these repeats logic that probably also lives in shared code. I'll point the app-data path at IxneviaTempFilename.IxneviaLocalAppData and the install location at CommonUpdaterMethods.GetIxneviaInstallDirectory. I still need to check what that helper returns when there is no registry entry. It may return a bare folder name rather than a rooted path, so I'll guard for that: use a rooted path as-is, and otherwise combine it with LocalApplicationData. The setup file name will come from FileNameOf(SetupUrl). I still need to confirm that FileNameOf exists and handles query strings and escaped characters the same way as the Uri approach. If it does not, the ElectronSanitizeSetupPath unescaping that follows could behave differently.

The comment above GetInstallLocation mentions the registry and the Program Files fallback. It is accurate only if the shared helper behaves that way, so I'll check it. Tests should pin down four things. IxneviaAppDataPath must equal the shared value. GetInstallLocation must pass a rooted helper result through unchanged. A relative result must be rooted under LocalApplicationData. The setup file name from a URL with a query or percent-escapes must match what the Uri-based extraction gave before.